Auto-play currently has no way to advance an NPC talk panel on the player's behalf. When the panel offers function buttons, the chosen one should be pressed; otherwise the dialog should simply advance. Some dialogs must not be auto-clicked, so the panel needs a way to say it is locked.

NpcTalkPanel already handles both ways a user moves forward. Clicking the dialog sets Clicked to "clicked", which the waiting flow picks up. Clicking a function button goes through onClickFuncBtn with an index into _btn_callbacks. An automated caller has neither path exposed as one entry point, so I am adding a public Click(int i). If _btn_callbacks is non-null and Count > i, it calls onClickFuncBtn(i). In every other case, including a null list or an index past the end, it falls back to setting Clicked the same way a dialog click does. This reuses the existing handlers instead of poking callbacks directly, so button-side effects stay identical to a real click.

A public IsLock field lets the panel mark itself as not to be auto-clicked. Click itself does not check it, so the auto-play code probably needs to test IsLock before calling. Tests should cover three cases: a valid index invokes that button's callback, an out-of-range or null list sets Clicked, and a locked panel is skipped by the caller.